Two problems come up when an employee record is modified. First, a Korean mobile number (country code 82) entered without its leading zero gets checked and stored in a different form from the same number written with the zero. That allows duplicates and makes the data inconsistent. Second, if the database commit fails, the failure is ignored. The save then goes on as if it had worked, updating caches, history and the broadcast. Both should be handled correctly.

In the modify path, the duplicate-phone check uses d_mobilephone exactly as it arrives. That means "010…" and "10…" count as different numbers for country code 82. I want to normalise the number before the check runs, so the check and everything after it see the same form. When d_countrycode equals "82" and the first character is not "0", I put a "0" in front. One edge case: Substring(0, 1) throws on an empty string. Whether d_mobilephone can be empty at this point still needs a look; if it can, I need a length guard.

After the transaction, the code puts the SQL_COMMIT result into result and then immediately overwrites it with the result of dbSetTransactMode. The existing comment admits this. So a failed commit is never noticed. I will check result right after the commit. On failure I issue SQL_ROLLBACK, set the mode back to SQL_AUTOCOMMIT_ON so the connection isn't left in manual mode, log the error, show a message and return false before the caches, history and broadcast run. I considered keeping one combined check after the mode switch, but that hides which step failed, and only the commit failure means nothing was saved. The comment on the mode-switch check needs updating because the commit result is now checked before result is overwritten.

Tests should cover three things: a failed commit returns false, triggers a rollback and skips the broadcast; an "82" number without a leading zero is stored and checked with the zero; and numbers for other country codes are left unchanged.